This file no longer builds together with the rest of the STM code. RawPacket is imported as if it were a namespace. The SYNEVEL callbacks are wired up by plain assignment, which does not fit how those members are now declared and would wipe out any other subscriber. The virtual SendData still takes its packet class from SYNEVELCommon instead of the STM enumerations. I want the file to compile and the callbacks to be attached alongside any existing ones. I also want SendData to use the same packet class type as the rest of the STM layer.

The hooking routine logs "Hooking events..." and then assigns a freshly constructed SYNEVEL delegate to each of about forty members of Utils.m_pSYNEVEL. These cover connection and data events, screen transfer and thumbnails, the player and mixer callbacks, file utility, application blocking, licence notifications, update transfer and the keyboard driver error. It then returns true. Plain assignment only works if those members are public delegate fields. The SYNEVEL members are probably exposed as events now. From outside the declaring type an event accepts only += and -=, so every one of these lines becomes a compile error.

Even if some of them were still fields, assignment would be the wrong thing. It silently replaces whatever handler another component attached earlier. Subscribing with += is what an event expects and leaves other listeners intact, so I switch every hookup to +=. I keep the explicit new SYNEVEL.X(handler) construction rather than using method group conversion. That keeps the delegate type visible at each line and keeps the edit mechanical. The one catch with += is repeated hooking. If this routine can run more than once on the same SYNEVEL instance, each handler would fire once per run. I need to check whether it is guarded or paired with a matching -= on teardown.

The import at the top is the second break. RawPacket is used as a type holding nested members such as the packet command constants. It is not a namespace, so "using RawPacket;" is rejected. Changing it to "using static RawPacket;" lets the unqualified names keep resolving without touching their call sites. Several sibling files in STM need the same switch, and I should confirm that nothing in this file collides with a static member name brought in that way.

The third point is SendData(object, object, object, SYNEVELCommon.PacketClass). The STM layer carries its own enumerations, and the sibling files already import STM.Enums. I change the parameter to Enums.PacketClass, which resolves to STM.Enums inside the STM namespace, so this base method agrees with the type callers now pass. The method is virtual and returns 0. Every override needs the same parameter type or it stops overriding and fails to compile. Every caller that still passes the SYNEVELCommon value has to pass the STM value instead. I still need to check whether anything maps between the two enumerations before the packet reaches SYNEVEL, and whether their numeric values line up.

The rest of the hooking routine stays as it is: the logging, the set of handler methods and the return value. The handlers keep their names and signatures. That only holds if each still matches its delegate, and a mismatch would show up as a compile error at the same lines I am editing. The using block keeps SYNEVELCommon, since other code in the file probably still relies on it.

For tests, the first thing to pin down is that the project compiles. Beyond that, raising each SYNEVEL event after hooking should reach the matching STM handler. A second subscriber attached before hooking should still be called, which shows that += no longer overwrites. Calling the hooking routine twice should be checked deliberately, so that double delivery is either caught or ruled out. Calling the base SendData with an STM packet class value should return 0, and any derived implementation should be reached through the virtual call.